User tags on a media file get lost or corrupted when metadata round-trips through the file. When another program changes a file's metadata without touching tags, for example only renaming its title, the library reads that change back as "no tags" and drops every user tag on the file. Separately, after a user tag is deleted, the file's folder tags are written into the file and then come back as user tags. A metadata change that carries no tag information should leave tags alone, and folder tags must never turn into user tags.

Two paths are involved. When a metadata change arrives, Tag.HandleOneMetadataChange reads the tag property. If it is missing (tagObject is null), the code sets tagNames to an empty list and carries on as if the file now has no tags. So a plain title edit from another program probably clears all of the file's user tags. On the way out, the write-back sets the value under Tag.tagPropertyKey to TagNamesConvert.Join of every tag from Tag.GetTagsOfFile, including folder tags. That key is the one a change is read back from as user tags. So after a write-back, for example the one that follows deleting a tag, the folder tag names return as user tags.

For the read side, I want a missing property to mean "no information", not "empty". Returning false right away when tagObject is null leaves the file's tags as they are. A property that is present but empty still goes through the normal path, so clearing tags on purpose should still work. That is probably right, but I should confirm how an empty string is split. For the write side, I could try to filter folder tags out when reading back. But at that point only names are known, and a user tag could share a name with a folder tag. Writing only the user tags, filtered on TagType == TagTypeValue.UserTag, keeps the property meaning exactly what the reader assumes. If no user tags remain, the written value becomes an empty join, which is the case that used to leak folder tags.

Nothing else should need to change. Rating is still written next to the tags, and the IsMetadataWritingBack handling stays as it is.

The test extends the existing tag round-trip scenario. First, write only a new title through service.WriteMetadata. Then assert that the title reaches the library and that "Beach" and "Sunset" are both still there. Later, after "Beach" has been deleted, add a FolderMedia folder tag and delete "Sunset". Then read the file's pkStudioSmartTags through GetMetadata with GmdsUpdate.Sync. Wait until that value is non-null and no longer "Sunset", and until the MetadataNeedWriteBack and MetadataWritingBack states have cleared. Then assert that the written value is the empty string and that the file's only tag is FolderMedia, with no read-back duplicate.